Running under Mono, the log viewer breaks in two places. Switching to another log throws if the current log text is selected with several lines, for example after Ctrl+A to copy it. Clicking the AccurateRip logo fails to open the drive offsets page. Both should work on Mono as they do on Windows.

In ShowLOG, rtbLOG.Text is replaced with the file read in the chosen encoding. Under Mono the TextBox throws when its text is swapped while a selection spans several lines, and that happens whenever the user has selected the whole log to copy it. Clearing the selection with rtbLOG.Select(0, 0) just before the assignment is the smallest fix. The selection is lost when the text is replaced anyway, so the user loses nothing. The main form's tbCUE has the same pattern and needs the same guard. pbARLogo_Click calls Process.Start with a URL, which does not open a browser on Mono. The project's OpenExplore helper, which the About form links also use, probably handles this per platform. I'll route the logo click through it and not call Process.Start directly.

A test should open one log, select all of its text with the view scrolled to the end, then switch to another log in dgwSelectSrcFile. Loading must not throw, and the error and parameter results must still come out right. The same pattern fits the CUE text test.